The patient/person queries in the data access layer report the wrong gender for women. Both the Mann and Kvinne columns come from the same test on SEX (value 1), so every male record is flagged as both man and woman, and female records get neither flag. Anything downstream that filters, displays or exports by the Kvinne flag is therefore wrong. The wanted outcome is that Kvinne is set only for female records, so that Mann and Kvinne are mutually exclusive and both queries agree on the mapping.

The SQL text is built up line by line into _commandLine, and in two places it maps the SEX column to the legacy boolean columns Mann and Kvinne. Both are produced by an identical expression, CASE SEX WHEN 1 THEN 1 ELSE 0 END. So a row with SEX = 1 comes out with Mann = 1 and Kvinne = 1, and any other SEX value comes out with both at 0. That is clearly a copy-paste slip on the Kvinne line and not an intended mapping.

The fix is to have the Kvinne expression test for the female code. I take it that the female code is 2, which fits the common 1 = male, 2 = female convention. That still needs confirming against whatever defines SEX, probably a lookup table or an enum somewhere in the project. I keep the same CASE ... THEN 1 ELSE 0 shape rather than rewriting Mann and Kvinne as a single derived column. Consumers expect two separate integer flags with these aliases, and the change should stay as small as the bug. Values other than 1 and 2, such as NULL, 0 or an "unknown" code, still produce 0 in both columns. That is reasonable for records with no gender set.

The same query body appears twice in the file, once near line 90 and again near line 155, with slightly different surrounding text. Both copies carry the identical mistake, so both get the same correction. Fixing only one would leave the two paths disagreeing. Before finishing, I should search the rest of the project for other copies of this CASE SEX pattern, since the duplication suggests it may have been pasted elsewhere too.

A test should run each of the two queries against records with SEX values 1, 2 and something else, such as NULL. It should assert these outcomes: Mann = 1 and Kvinne = 0 for SEX 1, Mann = 0 and Kvinne = 1 for SEX 2, and both 0 otherwise. It should also check that no row ever has both flags set.